When a dragged tile snaps onto the board and the game turns it so it fits, the rest of the hand has to be judged against the board as it really ends up, not as it would be had the tile stayed unturned. A tile that only fit beside the unturned placement fits nowhere once the real, turned placement is made. It should be discarded when the turn ends, not kept in the hand. Nothing pins this down today, so a test should cover it, including a game resumed from the main menu.

The move tests already use `Placed` to copy the game with a tile laid at a cell in a given orientation. `TileController.Fits` answers whether a tile fits at a cell and orientation for a player. The risk is that end-of-turn discarding judges the leftover tiles against the orientation the player dropped, not the one the snap chose. In that case a tile that fits nowhere survives into the next turn. I want a test that builds exactly that situation and checks the outcome through the UI.

I search the unplaced tiles for a tile a and one of the four cells beside the castle where a's first legal orientation is not zero, so the snap has to turn it. I then need a second tile b that fits somewhere if a lay unturned but nowhere once a is turned. "Somewhere" is a window of x and y from 15 to 21, all four orientations. That window is an approximation of the reachable board and probably enough this early in the game. `First()` throws if the deal offers no such pair, so the test depends on the tile set allowing one. I'd rather it fail loudly than pass by accident.

To make the game use that hand, I set `Me.TilesToPlace` to a and b. Then I leave to the main menu and continue the local game, so the hand is loaded from the saved game rather than patched in memory. This also covers the resume path. After dragging a to the chosen cell and ending the turn, the test asserts two things. The board cell at row times `Player.BoardSize` plus column holds a. And b no longer appears in `TilesToPlace`.